The upgrade tool's source is cluttered with small redundancies. Calls to .ToString() on values that are already strings, a temporary variable that is returned straight away, and string.Format wrapped around a literal all make routine code harder to read. Local names such as i, pvid, factory, TITLE and complex_rev also hide what the values mean. A tidy-up is wanted that keeps every behaviour exactly as it is.

In this file, md5_calc stores the result of hashAlgorithm.ComputeHash in copyofdata and returns it on the next line. The name suggests a copy is made, but none is. Two catch blocks append ex.Message.ToString() to a log line, and Exception.Message is already a string. I'll return the hash directly and drop the ToString calls. I won't touch the surrounding try/catch or the log levels. The "[GET USB POS]" path stays at LOG_LEVEL_INFO even though it reports an error, because changing levels isn't a cleanup. The {0:G} format spec stays too, since it is harmless on a string. If Message were somehow null, concatenation and string.Format would treat it as an empty string, whereas .ToString() would have thrown, so the change can only be more forgiving there.

The same pass applies elsewhere. Redundant ToString calls go on Application.ProductName, Application.ProductVersion and other exception messages. string.Format("transfer abort") becomes a plain literal. Locals get descriptive names: project_code and device_id instead of pvid and factory, loc_end for an index that marks the end, port_count, esc_vector and recd_buff. These renames mirror the fields they feed or the role they play. No test should change. MD5 output, log text and parsed version data must match byte-for-byte, so the existing checks are what pin this down.